The tariff schedule enums give several names to the same value. A daylight-saving period can be called IsDaylightSavingTime or Summertime, and IsNotDaylightSavingTime or Wintertime. The tariff types also carry Peak and OffPeak as second names for ponta and superVazio. Because of this, the name .NET picks when printing, binding or persisting a value is unpredictable, and the code mixes both vocabularies.

Each value should have one name, using the domain's Summertime/Wintertime and ponta…superVazio terms. The tariff lookups must pick exactly the same schedules as they do today.

In this business class, three methods need the schedule that covers a given DateTime: the one for the current instant, the one that computes the time span for a day, and GetEnergyTariffPriceByDateTime. Each normalises the date the same way. DateTime.IsDaylightSavingTime() is mapped to a DaylightSavingTimePeriodTypes value, and the day is collapsed to Sunday, Saturday or Monday. The schedules are then filtered on DaylightSavingTimePeriod, DayOfWeek and the time-of-day window, using TimeStart inclusive and TimeEnd exclusive. The only link to the enum problem is that these methods use the IsDaylightSavingTime / IsNotDaylightSavingTime spellings.

The root cause is in the domain enum. Summertime is declared as an alias of IsDaylightSavingTime and Wintertime as an alias of IsNotDaylightSavingTime. EnergyTariffScheduleTypes does the same with Peak = ponta and OffPeak = superVazio. When two names share one value, Enum.ToString and Enum.GetName may return either name. Anything that shows or serialises these values is therefore unreliable. Callers also drift between the two vocabularies, and this file does exactly that.

I am keeping Summertime/Wintertime and dropping the Is* names. One option would be to keep the aliases and mark them obsolete, but that would keep the ambiguous ToString behaviour, which is the real problem. Keeping the Is* names would not fit either. GetDaylightSavingTimePeriodTypeDescription already returns the strings "Summertime" and "Wintertime", so the domain already speaks in those terms. With the new order, Summertime is first and Wintertime second. They keep the ordinals that IsDaylightSavingTime and IsNotDaylightSavingTime had, so any integer-stored values and the comparisons in these three filters behave exactly as before. The same holds for ponta through superVazio once Peak and OffPeak go away. My edit here is purely a rename in the three ternaries. The DST detection, the weekday collapse and the time window all stay as they are. That includes DateTime.IsDaylightSavingTime depending on the local time zone and on the DateTime's Kind, which is unchanged.

Every other reference to the removed names has to move as well. The description helper must compare against Summertime. The planner that seeds minSchedule and maxSchedule with Peak and OffPeak must switch to ponta and superVazio. The test helper that builds schedules with IsNotDaylightSavingTime and DayOfWeekTypes.Workday also needs updating. The Workday reference suggests DayOfWeekTypes is getting the same cleanup, probably with Workday as an alias for Monday. I still need to check how NHibernate/ActiveRecord maps these enum properties. If any are stored by name instead of by number, existing rows holding "IsDaylightSavingTime" or "Peak" would no longer load and would need migrating. I also need to search config, reports and UI bindings for the old names written as strings.

Tests should pin down three things. DaylightSavingTimePeriodTypes should expose exactly two names, and each should round-trip through ToString. Summertime should keep ordinal 0 and Wintertime ordinal 1. GetEnergyTariffPriceByDateTime should return the price from the Wintertime weekday schedule for a winter Tuesday at an hour inside the window, and nothing at the exact TimeEnd boundary. A summer date should still select the Summertime schedule.